Two success paths in the Ellanor 29 adaptor, the product lookup and pricing check and the email notification send, set their result status with a bare number instead of the named success status the rest of the file uses. They should use the shared meaning, so callers and readers stay in step if the value ever changes.

When both `allProductsExist` and `allProductsPricingMatch` hold, the product check sets `webResult.resultStatus` to a literal 1. The email path does the same after `smtp.Send(mail)` succeeds. The comment at the product check already admits the mismatch: the caller compares against `WEB_RESULT_STATUS_SUCCESS`. So these two sites work only while that constant happens to equal 1, and nothing ties them to it. Other adaptors are getting the same treatment, with their literal statuses swapped for `WebResultConstants` names.

I'll use `WebResult.WEB_RESULT_STATUS_SUCCESS` here rather than `WebResultConstants.RESULT_SUCCESS`. This file and its caller already speak in `WebResult` terms, so matching the file's own convention keeps each comparison exact. The failure paths stay as they are. The email catch block still only sets a message. A test should show that a fully matching order and a successful send each report exactly `WebResult.WEB_RESULT_STATUS_SUCCESS`.